The Android settings repository's getter overrides for bool, int and string values each store the preference lookup in a throwaway local variable and then return it. I'd like them tidied so each getter returns the lookup directly, to keep this class short and easy to read.

GetBoolValue, GetIntValue and GetStringValue each call the matching _prefs method, assign the value to a local named result, and return that local on the next line. The variable adds nothing. It isn't logged, checked or changed, so each getter can just return the call to GetBoolean, GetInt or GetString. The defaults stay as they are: false, 0 and null. This is purely a readability cleanup, so behaviour must not change.

I'll touch only the three getters and leave the setter overrides alone. No other code depends on how these bodies are written, and the method signatures stay the same. If tests exist for this repository, they should still show that an unknown key gives false, 0 and null, and that a value stored through each setter reads back the same through its getter. Those checks only confirm nothing shifted. No new test is needed for the cleanup itself.